The pen shop tests no longer match how a new player actually gets a pen. They assume a fresh account can buy the second pen straight away and still have 50 coins left. The not-enough-coins test has to remove 60 coins by hand to reach that popup. The offline purchase error is checked in the not-enough-coins test instead of in the normal buying flow. The tests should follow a real player: win levels to earn coins, try to buy while offline and see the error, then buy online. A new player who is short of coins should get the not-enough popup on their own balance.

Today `Pens` starts the game, opens the pen list at once and buys pen02 with soft currency. The expected result leaves 50 coins, and `server.Coins` is asserted as 50. After the pen is used, the test taps `playButton` and `world0/playButton` to reach the level list before drawing in slot1. `Short` opens the list at index 1. It goes offline, checks the ErrorPopup text and closes it. Then it subtracts 60 coins with `Bank.AddResourceItemByTypeId` so that the next buy shows NotEnoughPopup, and it expects 45 after the double-coins video. The 60-coin subtraction is artificial. It is only there because a fresh account otherwise holds enough coins, and that is probably no longer true for a new player's balance.

I want `Pens` to earn its coins the way a player does. It goes into world0, plays slot1, wins, taps next, wins again, taps next, then exits and opens the pens. To do this it calls `ResultTests.Win`, which has to become internal instead of private. After the two wins and the purchase, the balance should reach exactly 0, and the server should agree with `server.Coins` equal to 0. The owned and active pens stay pen01/pen02 and pen02, as before.

The offline check fits better in this flow than in `Short`. It sits right before the real purchase. I set `Player.Online` false, tap `buyBySoft`, record the current popup's name and `errorMessage`, close the ErrorPopup through its own `closeButton`, and restore online. The same buy then goes through. This also checks that a failed offline attempt leaves nothing behind that blocks the next try. `Short` then becomes just a new player: tap buy, get NotEnoughPopup, watch the video, and end with 105 coins. Its name should say that a new player's coins fall short of the crayon.

Exiting after the second level probably returns to the level selector, not the main menu. So after the pens popup closes, I tap `slot1/playButton` directly and drop the extra `playButton` and `world0/playButton` taps. I should confirm where `exitButton` lands, because the rest of the draw depends on it. `nextButton` and `closeButton` names can also appear more than once on screen. The shared `Tap` helper is changing to try the popup on top first, and to match "parent/child" names with levels in between. My sequences depend on both of those.

The codes test expects "1 4 3 6 0 0 5" today. With the new balance it should expect "1 4 3 6 3 0 3". The fifth and seventh codes change, probably because a new player's coin balance now decides those outcomes. I still need to check which cases they are, so I don't just copy whatever comes out. Related tests elsewhere also change: a locked slot tap must throw and leave the player on the level selector, and `Lose` calls `CheatManager.Test()` first. I should check that neither of these affects the pen flows.

The tests should pin down several things. The full state string should include the ErrorPopup name and its exact message, "No connection. Please check your internet connection and try again.", placed between the list checks and the online purchase. The balance should be 0 both on the device and on the server after the purchase. `Short` should produce "NotEnoughPopup(Clone) 105" with no manual coin changes. Drawing in the next level should still use line_02.